The binary link-name encoder only writes maps and lists. A string, an int, a float, a double, a bool or an array stored as a value goes out with no value bytes, so the receiver cannot read it. A null value throws while its type is being found. Every supported type should encode fully, numbers with the high byte first like the frame length, so mixed lists round-trip correctly.

Today parserObject asks getType for a type tag and then builds bytes only for the map and list branches. Every other tag falls through, and b keeps its starting value, so the value bytes are missing. getType compares exact runtime types and calls obj.GetType() with no null check, so a null value throws there. The exception is then caught and logged. I will have getType return 0 for null, and the encoder will skip any tag of 0. A null then gets no payload instead of an exception. What b holds in that case still needs a look.

For strings I can use BytesUtil.charToBytes. Arrays sit at or above TIntArray, so I will wrap the array in an ArrayList and send it back through parserObject. That way an array encodes exactly like a list's unnamed entries, with no second copy of the element logic. Int, float, double and bool go through BitConverter. On little-endian machines I reverse the bytes so they come out high byte first. The test should encode a map holding a list of a map, an int and an int array. It should then check every byte, including the length prefixes and the big-endian int.